When a word's name has stray spaces around it (for example " cake "), its Chase and Hide-and-Seek results are saved under a padded key. Progress is then split from the plain word and never adds up. Results should be counted against the trimmed, lower-cased word so progress keeps accumulating.

Right now the update methods in this class key the learning model by `wordName.ToLower()`. This happens both in the `GameStateName.LearningModel` update, including `leData.UpdateLearningElement`, and in the `GameStateName.HideAndSeekLearningModel` update. Case is normalised but surrounding whitespace is not, so " cake " and "cake" end up as separate entries. I will add `.Trim()` at each place where the key is built. That covers names coming from puzzle results and from book data without having to track down every source that might carry padding. Only leading and trailing whitespace is removed; spaces inside a name are left as they are.

The code that reads the model has to agree on the key, so `GamePageData`'s `ContainsKey` checks and indexers need trimmed keys as well. I should check each of those lookups carefully. A test should open a Chase book and send `PuzzleDone` and `HSPuzzleDone` twice with " cake ". It should then assert that `Attempts` is 2 under "cake" in the learning elements and that `CorrectAttempts` is 2 under "cake" in the Hide-and-Seek model.